JSON bodies sent through `PostJSONAsync` lose non-ASCII characters. A payload such as a town name like "Forlì" reaches the server mangled, and the declared length can be wrong. Requests should carry the JSON as UTF-8 so accented Italian data arrives intact.

Right now the request code sets `ContentLength` to `datiJSON.Length`, which counts UTF-16 characters and not bytes. It then writes through a `StreamWriter` built with `Encoding.ASCII`. Any character outside ASCII, such as "ì", is replaced during encoding. If the encoding ever changes, the character count also stops matching the byte count, so the declared length would be wrong. The existing test only posts `{"cod_cliente":"000123"}` and decodes the body with `Encoding.ASCII`, so it cannot catch any of this.

I'll switch the writer to `new UTF8Encoding(false)` so no byte-order mark is prepended, because a BOM would break strict JSON parsers and add bytes the length doesn't count. I'll compute `ContentLength` with `UTF8.GetByteCount(datiJSON)` so it matches the bytes actually written. The test should post a value containing "Forlì", decode the received body as UTF-8 and assert that it round-trips exactly. It should also keep checking the method, path and content type.